Input handler priorities across the GUI panels are a mess. The photo studio detail panel takes its value from one enum, the minigame panel from another enum entry, and the user info, inventory and quick match screens each draw from yet another enum. Nobody can see how the panels rank against each other. Every panel should register its touch and back-press handlers under one shared, clearly named set of input priorities. Each panel should still add and remove only its own handlers.

Right now the photo studio detail panel registers TouchBegin and BackPressed in Awake under enINPUT_DELEGATE_PRIORITY.GUI_PHOTOSTUDIO and removes them in OnDestroy by the same value. A comment there says this value has to differ from the minigame panel's, because removal goes by priority. The sibling panels use enINPUT_DELEGATE_PRIORITY.GUI, PriorityQueue.USER_INFO_TOP, enInputDelegatePriority.INVENTORY_FULL and enINPUT_CONTROL_TYPE.WORLDMAP_CUSTUM. With that many sources there is no single place to check that two panels don't collide. There is also no way to see whether the photo studio sits above or below the minigame panel. I'm moving all of them onto one enINPUT_LAYER enum, with an entry per screen. The photo studio gets WORLDMAP_DETAIL_PHOTO_STUDIO and the minigame panel gets WORLDMAP_DETAIL_MINIGAME.

The key invariant is that the add and delete calls in each file use the exact same member. If they don't, handlers stay registered after the panel is destroyed. So I change Awake and OnDestroy together in every file, including the inventory's Override_GUI delete. I leave the inventory's raw -60000 alone. The two world-map detail entries must still resolve to distinct integers, or destroying one panel would remove the other's handlers. That needs a check in the enum definition. I should also confirm the new values keep the old relative ordering, so touch dispatch order doesn't shift. A test should open both detail panels, destroy one, and check that the other still gets touches and back presses.